When a single edit operation changes several fields of a tree (ARBRE) and also reshapes and updates a management unit (UG), the extension's change-tracking flags are not kept. The tree should end up with CREE set to 1, and the UG with both CREE and GEOMETRIE_MODIFIEE set to 1. Without these flags, downstream processing misses the edits made in that operation.

The extension walks the difference cursor after an edit operation. For each modified UG or ARBRE row it finds the CREE field and sets pNewUGFeature2.Value(nPosition) or pNewArbreFeature2.Value(nPosition) to 1. It never calls Store on those features, so the value stays only on the in-memory object. When the row is read again, the flag is gone. This probably only went unnoticed because some other path happened to store the row. The fix is to call Store right after the value is set, in both the UG branch and the ARBRE branch. Store runs even when FindField returns -1, and I still need to check that storing inside the difference loop does not start the handler again without end. That part of the loop needs a look.

The test opens one edit operation on the workspace. In it, it sets NO_INVENTAIRE and PARCELLE on tree 4, then gives UG 1 a new rectangular polygon and a new NB_ARBRE_PRESENT, and stops the operation. It then re-queries both rows. It checks that the tree's CREE is 1 and that the UG's CREE and GEOMETRIE_MODIFIEE are both 1. This pins down that the flags are persisted, not merely set in memory.